The QC client no longer builds after the QC model types moved from fixed arrays to list-style collections. In the QC settings comparison and validation code, `Channels` is still treated as an array. That code should compile and behave exactly as before.

Two spots in this file still treat `Channels` as an array. The comparison of two QC settings calls `first.Channels.UniqueCollectionEquals(channels2)` as an extension method. The validation that demands at least one enabled channel checks `model.Channels.Length == 0`. Across the other panels, the QC model collections (`TestPoints`, `ChannelInfo`, `RefLimits`, `Conditions`, `ParamResults`) are switching from `Length` to `Count` or being turned back into arrays with `ToArray()`, so `Channels` is probably a list-like type now as well. If so, `Length` won't compile.

In validation I'll use `Count`. It keeps the same zero-check, so the "enable one channel at least" message still appears in the same case. For the equality check, the extension call may no longer resolve for the new type. I plan to call `CollectionAdditory.UniqueCollectionEquals(first.Channels, channels2)` explicitly rather than convert to an array with `ToArray()`, but I still need to confirm that its parameter type accepts the new collection. A test should pin down two things: an empty channel list still fails validation, and settings whose channels differ are still detected as changed.